The test setup disposes the Firebird pool manager's private cleanup timer by spelling out its own reflection lookup inline. That timer kept the test process from exiting. The read should go through the same private-field access the file uses elsewhere, so the workaround stays short and consistent.

Right now the setup gets the FbConnectionPoolManager type from the FbConnection assembly and reads the static non-public Instance property. It then calls GetField on that type with NonPublic and Instance flags to pull out _cleanupTimer, casts the result to System.Threading.Timer and disposes it. The comment explains why: the live timer reached xunit's Environment.Exit, and exit and unload then waited on each other. The lookup works, but it is a long one-off expression that repeats what a field-reading helper already does. I mean to read the field through Campo(instancia, "_cleanupTimer") and keep the cast and Dispose as they are.

Before swapping, I need to confirm that Campo looks up non-public instance fields by name on the object it receives. The old code searched the declared gestor type, while a helper probably searches the instance's runtime type. For this singleton the two should match. If the field is missing, the old code fails with a NullReferenceException, and I should check what Campo does in that case. The test that matters is the existing one: the run must still finish and exit instead of hanging.